Copying or renaming a registry key changes its values: expandable strings arrive with the environment variables already expanded, some values come back with a different registry type, and the copy only works if Root names the same hive as the key handle. Copies should match the source exactly.

Right now each value is read and written through the static Registry.GetValue and SetValue using Root plus OldKey or NewKey. That has three problems. First, GetValue expands REG_EXPAND_SZ, so a value such as %SystemRoot% is stored as a literal path. Second, the static SetValue infers the kind from the object's .NET type, so the original registry type can be lost. Third, the copy reaches the registry through Root by full path. If Root does not match the hive the handles are open on, it reads from one place and writes to another. Since I already hold rkOld and rkNew, I read and write through them instead.

For reading I use DoNotExpandEnvironmentNames, and for writing I pass rkOld.GetValueKind so the kind is kept. I close both handles after the loop. The subkey recursion afterwards works on relative paths, so it probably opens its own handles, but I still need to check that. A test should copy a key holding REG_EXPAND_SZ, DWORD, QWORD, multi-string, binary and default-name values, then confirm the raw text and the kind of each one under the new key.